The left wheel meshes on each axle spin at the right wheel's speed rather than their own. When the two sides turn at different rates, such as while cornering or when one side slips, the left wheel looks wrong. Each visual wheel should spin according to its own physics wheel.

In CarController's per-axle visual update, after positioning each wheel through ApplyLocalPositionToVisuals, the code rotates both meshes about their local X axis. The amount is rpm / 60 * 360 * Time.deltaTime, which turns revolutions per minute into degrees for this frame. The left mesh reads axleInfo.rightWheel.collider.rpm, which looks like a copy-paste slip. While the car drives straight this goes unnoticed because both sides turn at nearly the same speed. During turns, with differential slip, or when only one wheel loses grip, the left wheel copies the right one.

The fix is to read axleInfo.leftWheel.collider.rpm for the left mesh, the same way the right side already reads its own collider. I'm keeping the same conversion and axis because the right wheel's line works as it is.

A test should hold one axle's left and right colliders at different rpm values and check that each mesh rotates by an angle matching its own collider.